The repository timing report misreports the fastest call. A call that takes 0 ms is never kept as a method's minimum, so a later 5 ms call replaces it. A method that really had a 0 ms call is then shown as "min 5". The minimum should be the true smallest elapsed time, including 0. The report line should still show min and max whenever the values mean something.

When a call is recorded, the code treats `MinMs == 0` as "not set yet". That lets the first call seed the minimum, but it also means a genuine 0 ms call looks unset, and the next non-zero call overwrites it. I'd rather not use a sentinel. `CallCount` is incremented just before the check, so `CallCount == 1` marks the first call exactly. The minimum becomes `elapsedMs` on the first call or whenever a call is strictly smaller, and 0 stays as a real value. A nullable or `long.MaxValue` start is possible too, but either would leak an odd value into the report for entries with no calls. The counter already gives the answer without changing the field.

The report string has the same flaw. It appends ", min …, max …" only when `MinMs > 0`, so Repo.Load, with calls of 0 and 5 ms, would drop the pair it should show. I'll gate the suffix on `MaxMs > 0` instead. Min and max still appear whenever any call took time, and an all-zero method like Z.Zero keeps its short line. The test should pin Repo.Load at min 0 and max 5, both in the report object and in the text line ending "min 0, max 5 [12 items]". It should also check that Free's line and Z.Zero's line stay as they are.